SpiralRatio is registered as a length quantity. So it goes through length unit conversion and shows length units, even though it is a dimensionless integer ratio. Users who pick non-default length units probably see wrong or mislabeled values. It should be treated as a ratio and not converted.

The property definitions yield one UnitProperty per entity field, each with a number type, a unit type and a preference category. SpiralRatio is declared as NumberType.Integer, which is correct for a ratio, but its unit type is UnitType.Length. Any display or input path that honours the unit type will probably scale or label it like a distance when a project uses non-metric or non-default length preferences. A ratio has no dimension, so the fix is to give it UnitType.Ratio. The integer number type, the General category and ValidatorType.None all stay as they are.

I'm changing only the unit type, not dropping the unit wrapper, because the other entries follow the same factory pattern. No other files change. I still need to check that UnitType.Ratio exists and that its converter is an identity, so integer values are not altered or rounded. I also need to look for any serialized preference data keyed on the old unit type. A test should confirm that SpiralRatio round-trips unchanged under every length preference and shows no length unit label.